Reading from a File sometimes fails with "Read N bytes, not M" or "Only read N, not M" errors even though the data is there, because a single stream read may return fewer bytes than asked for. Reads should fill the buffer whenever the data exists. Separately, the finalizer must never throw, even if closing the file fails.

Both read paths call `_stream.Read` once and compare the result against the requested count. `Stream.Read` may legitimately return fewer bytes than requested before end of stream, for example with network or compressed streams or buffered boundaries. So the byte-array read and the ranged read into `array` at `startPos` log an error on valid short reads. The fix is to loop, advancing the offset, until the requested count is reached or `Read` returns 0, meaning end of stream. The existing mismatch checks then stay meaningful and only fire on a real early end. I prefer this to something like a BinaryReader helper because it keeps the surrounding error handling and messages as they are. In the ranged case the offset must be `startPos + numBytesRead`, not just the running count.

The finalizer calls `Close()`. An exception escaping a finalizer can take down the process, so I wrap the call and swallow exceptions there. A test should use a stream that returns data in small chunks and check that both read methods fill the full buffer without logging. A truncated stream should still produce the error.